The Tela002 and Tela003 test classes each carry their own copy of two checks. One checks speaking the text in the five modes (currency, date, cardinal, time, number) on port 1. The other turns on pulse detection and adjusts pulse sensitivity, silence threshold and recording gain. The copies are identical except for the name of the sensitivity control. Move these checks to one shared place so both screens verify the same expectations and a change is made only once.

Today Tela002 and Tela003 repeat the same steps. Each clicks btnFalaDinheiro, btnFalaData, btnFalaCardinal, btnFalaHora and btnFalaNumero. Each asserts the five Ajuste values for PlayCurrency, PlayDate, PlayCardinal, PlayTime and PlayNumber on port 1, then waits for five "(OnPlayStop) -> Fim da Mensagem" entries. Each also has a NaTela block that clicks rbONDetPulso, expects "5" and then "7" from EnablePulseDetection on 8, sets txtLimiarSilencio to -20 and txtGanhoGravacao to 6, and checks the board received them. The only difference is the sensitivity box: txtSensibilidadePulso on one screen and txtSensPulso on the other.

Both classes probably derive from the abstract TelaAnalogica, which already holds shared protected helpers such as FechaSoComODriverParado. I'll add two protected Subs there. One is FalaNosCincoModos. The other is AjustaPulsoLimiarGanho, which takes the sensitivity control's name as a string. A parameter fits better than an overridable property because the name matters only to this one check.

The pulse helper needs its own NaTela call. Each test then keeps a second NaTela block for what follows, such as twist, FSK and monitoring. Those steps differ per screen (btnAplicarTwist versus btnAplicar), so they stay in the test classes. Tela003 still runs its empty-text check on txtReproduzir after the shared five-mode check. The asserted values do not change, so the existing tests should pass exactly as before. No new test is needed; the existing Facts already cover what the helpers do.